In InvokeToastNotificationFromHPSmart, the local that holds the toast-invoke response is named appconfigInfo. That name suggests app configuration data, so the method is harder to read and maintain. The variable should be named for what it actually holds, and the method's behaviour should stay exactly as it is.

Right now InvokeToastNotificationFromHPSmart runs InvokeToastMessage through Task.Run and waits on it. It stores the result in a local called appconfigInfo, logs that local's InvokeToastNotification property, and returns it. The name seems to be a leftover. The object is an HpSmartAppToastMessageInvokeResponse and has nothing to do with app config, so anyone reading the method gets the wrong idea. This is part of a wider naming cleanup in the monitor: isPingSupported becomes isPrinterReachable, event1 becomes printJobEvent, and m_appServiceClient becomes connection. I'll rename the local to toastInvokeResponse, since that describes it directly.

This is a pure rename. The declaration, the assignment, the log interpolation and the return all switch to the new name, and nothing else changes. The local stays null if an exception is caught, so the method still returns null in that case. The log text "InvokeToastNotification=" stays the same. There is nothing new to test. The existing tests should still see the same return value, including null on failure, and the same log output.